The Start form still reaches into kernel32 for its millisecond pause, and its bare reference to Timer can be read as the Windows Forms Timer type rather than the seconds-since-midnight value. The form should build cleanly with managed code only, and it should behave exactly as it does now.

Start declares Sleep as a P/Invoke into kernel32. The rest of the form calls it to block the UI thread for a given number of milliseconds. Later, the security panel code writes the bare name Timer into Text_blok.Text, then measures its length and walks it character by character. That line relies on Timer meaning the VB seconds-since-midnight property. Inside a form class, though, the name can probably also be taken as the System.Windows.Forms.Timer type, so it is ambiguous. The same cleanup is under way in the Karty, Rezerwacje, Konfiguracja and Zdarzenia forms.

I am keeping the private Sleep name and its Integer parameter, so no caller changes. The body becomes a call to System.Threading.Thread.Sleep, which blocks the same way. I am also qualifying the value as DateAndTime.Timer, so Text_blok still gets the same seconds value with its fractional part. I still need to check whether Start has other partial files that declare Sleep too, because two declarations of the same method would clash. A test should confirm that the pause still lasts roughly the requested milliseconds. It should also confirm that Text_blok receives a numeric seconds string, not a type name, before the string loop reads it.